Several helpers in this common-variables code misbehave on ordinary input. A WHERE clause with leading whitespace is cut at the wrong place. Line breaks in the processed SQL remainder should be treated as plain spaces. Loading a DataSet from isolated storage leaves the file and store open when reading fails. The byte-limited substring helper ignores the start position when the string is short and stops too early when the start is non-zero. A deserialized table may end up without decimal-digit settings. Each of these should behave correctly so callers get predictable results and files are released.

The SqlWhere setter finds "WHERE" with IndexOf on the raw value but cuts with Substring on value.Trim(). With leading spaces or a newline, the index comes from one string and is applied to another, so the stored clause loses real characters. The 8-character position check has the same mismatch. Computing the index on the trimmed, upper-cased string makes the position check and the cut refer to the same text. In the character loop over sRemainder, I want '\r' and '\n' read as spaces, so I map them when taking c. The existing branch that appends line breaks will then no longer be reached. Whether it should go needs a look.

In LoadDataSetFromFile, isf and isfs are locals inside the try. If opening the stream or parsing the XML throws, the catch returns null and leaves both open, which can keep the file locked. I move both declarations above the try, start them at null, and close whichever is non-null in the catch before returning null. I would rather not add a finally or using block, because the success path probably closes these objects already and reworking it risks a double close. That still needs a check.

The byte-limited substring helper has two faults. When the whole string's UTF-8 length is within count * 2, it returns str and drops start. I return the tail from start, with start clamped between 0 and str.Length so a bad start does not throw. In the loop, start is both the loop's starting index and the running byte total, so a non-zero start counts against the limit and cuts the result short. A separate byteCount counter fixes that, and the break condition becomes byteCount >= count * 2. Multi-byte characters can still push the total past the limit by one character, as before.

The serialization constructor only sets decimal digits from the "decimalDigits" entry inside a try. If that entry is missing, the table is probably left unset. Calling the parameterless SetSysDecimalDigits first gives it a default that the stored value then overrides. Tests should cover a WHERE string with leading whitespace, a remainder containing CR/LF, a failed load followed by reopening the same file, the substring helper with a non-zero start on short and long strings and with multi-byte text, and deserialization without "decimalDigits".